The CG loading screen no longer compiles or behaves correctly when it tears itself down. It calls UIManager.DestroyWindow("CgLooding") with a named argument the API no longer accepts. After the CG finishes or is skipped, the window should be destroyed and unloaded, and the game should carry on into the login flow.

UICgLoding has two exit paths. One logs the EndLoadFromCG stat first, and the other is DelayEnterGame. Both hide "CgLooding", then call DestroyWindow with forceDestroy: true, then call ILoginService.Enter. The UIManager destroy call now appears to take its boolean under the name unload. Other callers are moving to that name too, for example the Drama teardown, which passes unload: false. The old named argument therefore probably fails to compile here. The intent of "true" was a full teardown, so I keep the value and only rename the argument to unload: true.

I prefer this to passing the flag positionally, because the name documents what true means. Both exit paths need the same change, and the surrounding hide and login calls stay as they are. A check should confirm that after either path the CgLooding window is gone and its resources are released, that login still starts, and that a later return to the CG screen reloads cleanly.